When no map matches the requested room type and door count during level generation, the room is skipped, but the expected room total does not shrink. Loading progress and completion tracking then wait for a room that never loads. Skipped rooms should be subtracted from the expected count so loading finishes correctly.

Right now the loading coroutine keeps `totalRoomCount` as a local, next to `totalLoadedRooms`, and the loading `Slider` is reset to 0 beside them. The count probably drives progress and the check for being done. The method that picks a scene logs "Could not find map with specification…" when `_currentScene` is null or empty and loads nothing. Because it cannot reach that local, the expected total still includes the room that will never arrive, so the count probably never closes.

I'll make `totalRoomCount` a field, reset it to 0 where the local was declared, and decrement it in the not-found branch. That is simpler than passing a counter through the call chain or counting failures apart from the total. I still need to check where the coroutine compares loaded rooms against the total. If the decrement can happen after the total was last read, the completion check might be missed. A test should ask for a room type with no matching map and confirm that loading still completes and the slider reaches full.